Nothing checks that looking up a portal responsible by id returns the row that was asked for. Password recovery depends on this lookup finding row 1, the responsible that the schema seeds. We want a test that pins this behaviour so a regression shows up.

The responsible application built by `ResponsavelAplicacaoConstrutor.ResponsavelAplicacaoADO()` has a `ListarPorId` that takes the id as a string. Other tests in this file cover saving and restoring the seed through `RestauraSemente`, but none checks the single-row read. If the query ignored its parameter, or always returned the first row, nothing would catch it. Password recovery would then quietly act on the wrong person. I also need to import `Torravo.TB.Aplicacao` so the test can reach the builder.

The test should use two ids. One is 9999, which probably has a reserved seeded user. I compare its `dsUsuario` against "reservado9999", so a query that just returns the first row fails. The other is 1, because that is the row recovery asks for. For it I compare `idInformacoesResponsavelPortal` against 1. The test only reads data, so it needs no try/finally to restore the seed. Matching id-lookup checks are going into the portal parameters test as well.